Two top-docked panels in this WinForms designer code are too short for their contents. In the vehicle entry panel (pnEntradaVeiculo) and the general panel (pnGeral), controls near the bottom edge are probably clipped or cramped. Both panels need more height so everything shows fully.

Right now pnEntradaVeiculo is docked to the top at 700 by 200, and pnGeral is docked to the top at 812 by 355. Because DockStyle.Top panels take their height from Size, the height is fixed and doesn't grow with the content. Among their children are buttons such as btnRemoverVeiculo and btnCancelarVeiculo in one, and btnIncluirFoto and btnExcluirFoto in the other. These probably sit close to or past the bottom edge. The fix is to raise the heights: pnEntradaVeiculo to 220 and pnGeral to 390, with widths left unchanged.

I'd rather do that than switch to AutoSize or re-dock, because the designer layout depends on fixed sizes. Changing the sizing mode could shift sibling panels in ways I can't foresee. The taller panels push down whatever is docked below them, so I still need to check the parent container's height or scrolling. A visual check should confirm that the bottom controls in both panels are fully visible and that nothing beneath them overlaps.